Two failures need fixing. After an update zip is extracted, the source zip should be deleted reliably, but today the delete can run too early. Separately, event objects whose numeric names skip numbers or exceed the object count should still register without going out of bounds.

In UpdatingLoader the zip is deleted with File.Delete inside the inner block that does the extraction. That block is probably a using or loop over the archive. If so, the file is still open when the delete runs, or the delete runs more than once. I will move the delete just after that block closes, still inside the success branch, so it runs once after extraction ends. Whether the handle is really released at that point still needs a look.

In EventObjectManager.SetAllEventObject, gates is sized by objs.Length. The fill loop probably indexes by each object's name as a number. With gaps in the numbering, an index can reach or pass the length and throw. I will size the array to the largest name that int.TryParse accepts, plus one. Names that do not parse are ignored, and with none the array is empty. Unfilled slots stay null, so code that reads gates should handle nulls. Whether the fill loop copes with non-numeric names still needs a look. A test should place objects named "0" and "5" and expect a length of 6 with no exception.